The app ignores "/StartMinimized" on this startup path and always opens its main window normally. Separately, the "ignore proxy" setting stored in the private database is read but never reaches the synchronizer. Both should be honoured so unattended starts and proxy-bypassing setups behave as configured.

At the end of startup the code selects the page on VM_APP, possibly switching to ApplicationPage.Synchronize. It then creates a new MainWindow and calls Show() itself. That bypasses App_Startup, which probably already checks for "/StartMinimized" and minimises the window, so the switch has no effect here. Rather than copying the argument check into this method, I'll call App_Startup(this, e) and leave the window creation and the minimising to one place. The page is still chosen before the window exists, so the order stays the same. I still need to check that App_Startup does no setup work of its own, which would run twice, and that it doesn't create a second window. I also need to check that e is compatible with its signature.

After the private database validates, DB.getIgnoreProxy(SE.DBType.PRIVATE_DATA) is called but its result is dropped, so synchronization never learns the setting. I'll pass the result to mSync.setIgnoreProxy. The early returns on a failed validation still skip this step, which is fine because the app reports App_Error in those cases. Tests should check three things: a launch with "/StartMinimized" gives a single, minimised window; the Synchronize page is still selected when needed; and mSync's ignore-proxy flag matches the stored value.